When the chosen game version is one the launcher marked as broken (for example a version folder whose JSON is just "{}"), clicking Launch should show that version's error message and put the launch button back. It should not go on to unpack natives and fetch libraries or assets for a version that cannot be read.

Right now the launch path in Frmmain checks twice whether the selected MC_Info entry is not MC_info_.old. The first check gates UnzipNatives and Downlibraries, and the second gates the asset index lookup. An entry marked MC_info_.err passes both checks, so the code treats it like a modern version. It then reads fields such as Assets that were probably never filled in, and the user never sees the error box. The simplest fix is to exclude MC_info_.err alongside MC_info_.old at both places. I prefer that to a separate early exit because it matches how old versions already skip these steps. I still need to confirm where the error message box is raised later in the launch path, and that it shows before the launch ends.

The test I plan sets up a new game with a bare "{}" version JSON and shows the form. It scans, types a name and clicks the button. It should then assert that exactly one box appears, with LangStr(32), and that Button1's text is back to LangStr(27).